Pressing Y while the coroutine is already running starts the same enumerator a second time, so two runners step it and it advances twice as fast. Y should resume the coroutine only when X has stopped it, so exactly one runner drives it at any time.

Right now Start creates one enumerator from enu(), stores it in cor, and starts it. In Update, Y calls StartCoroutine(cor) and X calls StopCoroutine(cor), and neither checks anything first. Because cor is the same IEnumerator object each time, Y resumes where it left off, and that resuming is intended. But pressing Y while it is already running hands the same enumerator to Unity again. Unity then probably calls MoveNext from two schedulers, and the sequence skips ahead.

I want a plain bool, running, to track the state. It gets set in Start and when Y starts the coroutine, and cleared on X. Y only acts when running is false. I don't want to create a new enumerator on Y instead, because that would restart enu() and lose the resume behaviour. A test should check three things: pressing Y repeatedly while running doesn't speed up the steps, X then Y resumes exactly once, and pressing X twice stays harmless.